In ICanvasController, the coroutine showNotEnoughMoney takes its delay as a parameter named just "f", and its doc comment repeats that letter. The parameter should have a name that says it is how long the notifiers stay visible. The coroutine's behaviour and its callers must stay the same.

showNotEnoughMoney turns on SkinMoneyNotificator and CubSkinMoneyNotificator, checking each for null. It then waits WaitForSeconds on its float argument and hides whichever notifiers exist. The argument is called "f", and the summary says "for f seconds", so a reader has to work out from the body that it is a duration. I'll rename it to "time", use it in the WaitForSeconds call, and reword the summary to "for the given time". Nothing else changes.

This is part of a wider cleanup of unclear local names across the project. Callers probably pass the value by position, so they should still compile, but I'll search for any named-argument uses of "f:" before I finish. Runtime behaviour does not change, so no new test is needed beyond checking that the project still builds.